When connectivity drops or returns, the status shown on the dashboard in the Home tab does not change. The update goes nowhere visible. The dashboard the user is looking at should reflect Offline or Available as soon as connectivity changes.

Current_ConnectivityChanged disposes the timer and sets Offline when connectivity is lost. When it comes back, it sets Available and starts a new System.Threading.Timer with a 10000 ms due time and period. Then it builds a brand-new DashboardViewModel with a new PageService and calls UpdateCurrentStatus on it. That throwaway view model is bound to no page, so whatever it updates never reaches the screen. The fix is to call UpdateCurrentStatus on the view model the Home tab already uses. I reach it through MainPage as a TabbedPage, then Children[0] as a NavigationPage, then its RootPage as a DashboardView, then ViewModel.

I use null-conditional casts all the way down. The event can fire before MainPage is set up, or while the first tab is laid out differently, and in those cases the call should just do nothing instead of throwing. Going by index 0 depends on the Home tab staying first, which is fragile but matches the layout. DashboardView probably needs a public ViewModel property, which I have to add or confirm exists. The event may also arrive off the UI thread, so I still need to check whether UpdateCurrentStatus marshals its work to the UI thread. A test should confirm that toggling connectivity changes the status on the displayed dashboard, and that no exception occurs when MainPage is not a TabbedPage.